Each game test class keeps its own copies of the same helpers: finding things under the Canvas, reading the active scene, tapping and clicking, registering the scene-lock and shop prefabs, making a level's particles. Each also resets only part of the game's static state when it ends. LockTests and the level tests clear "UnlockedMap" and AllPresentGot by hand, and nothing puts the current level back, so one test's state can leak into the next. Every test should start clean, with the shared helpers living in one place. The lock tests should also cover the plain level-complete case in the same table as the other unlock cases, not in a separate test.

Right now LockTests has its own Reset, called from its constructor and from a Dispose override. It sets PresentPopupController.AllPresentGot to false and removes "UnlockedMap" from BasePageManager.sharedData. Level1Tests and Level2Tests each carry nearly the same Dispose. None of them touches the rest of sharedData or UnlockManager.currentLv, which survive between tests because they are static. LockTests also defines its own Find, Scene, and a Click that either taps a SpriteTouchLock through the mouse or calls OnPointerClick, plus the ScenLocked and MiniIapPopup prefab registrations and the particle objects for the level scenes. The other suites repeat the same code.

I'm moving the cleanup into GameTest.Dispose so no subclass can forget it. It will reset AllPresentGot, clear sharedData entirely rather than removing one key, and set currentLv back to 1. Clearing the whole dictionary is broader than what the old overrides did. That is on purpose: any key a test leaves behind should not decide what the next test sees. With that in place, LockTests drops both its Dispose override and Reset. The constructor no longer needs to reset first either, because the previous test's Dispose has already done it.

The shared helpers go into GameTest as protected statics: Scene, Find, the lock prefab registration, and the level parts. The level parts now also register a StarAnimImage prefab, so LockTests' level scenes pick that up as well. I'm not keeping a lock-specific helper set, because Level2Tests needs the lock prefabs too, and the level parts are identical across suites. The base also gains Tap and Click. LockTests' own Click would hide or clash with the base one, so I'm renaming the local dispatcher to Touch. It sends a SpriteTouchLock through Tap at its position and anything else through the base Click followed by a frame. The old path ran a frame after mouse-up; Level1's old Tap did the same, so the base Tap probably keeps that timing, but I should check it. I also need to confirm the base Click still drives OnPointerClick the way the local one did. The EventSystems and SceneManagement usings then go away here.

The separate fact for level completion, which asserted a shared map level of 2, an unlock map level of 2, a completion count of 1 and a present popup, becomes the first row of the existing theory: nothing bought, not all presents, 2 and 2, staying in Level1. The theory is renamed to describe both behaviours. It now asserts a completion count of 1 on every row, and a present popup whenever the scene stays "Level1". That adds a popup check for the Full_Level row as well. I should make sure that holds and not assume it.

The edge cases are the rows where the level does not move forward. With Full_Level or Full_Version bought, nothing is written to shared "UnlockedMap" and the map level stays at 6. With Full_Decora, or with all presents already got, the flow goes to MapPage. The merged theory has to keep pinning those exact values and the final scene. The table-driven form also makes it clear that only the Level1 endings should show the present popup.

Level1Tests and Level2Tests lose their own Dispose and helpers in the same move. Level2's Level() switches to the shared level parts and lock prefabs. The tests to check afterwards are the ones that rely on static state: run each suite alone and then together, and confirm none of them relied on a leftover currentLv or sharedData key from an earlier test.